The three menu handlers that open the agent behavior dialog pass bare numbers (0, 3, 2) to say which behavior type to manage. A reader cannot tell which number means patch scan and repair, compliance, or custom variables override without looking elsewhere, and a typo would go unnoticed. Make each call say by name which behavior type it opens, with no change in behavior.

Each handler builds a ManageAgentBehaviors dialog and refreshes the control if the user presses OK. The scan-and-repair handler passes 0 with two null strings, the compliance handler passes 3, and the custom-variables handler uses the (bool, int) overload with 2. The comment above the first call already has to explain that the number picks the behavior type, which is the whole problem: the meaning of the number lives somewhere else. I plan to cast BehaviorTypeEnum members to int in place of the literals: PatchScanAndRepair, Compliance and CustomVariablesOverride. I keep the int parameter rather than add an enum overload to the dialog, because the only goal here is clarity at the call sites and other callers may depend on the current signatures.

The risk is picking a member whose value is not the old literal. Before I commit I need to check that PatchScanAndRepair is 0, Compliance is 3 and CustomVariablesOverride is 2, or the dialogs silently open the wrong type. I also drop the (string)null casts. That only holds if the argument types still pick the same constructor, so I'll confirm that no other three-argument overload makes plain null ambiguous. A test, or a manual check of each menu item, should confirm that each dialog opens on the same behavior type as before.